The export routine that copies or writes the bill-of-quantities file uses local variable names that say the wrong thing. The path resolved for a type-911 file is named as if it were a SQL Server file. The byte array read from the stored type-12 record is named as if it were a filename. The fixed type-12 file name carries an unclear prefix. Anyone reading or changing this code is misled about what each value holds. I want these names to describe their contents, with no change at all to what the export does.

The method first asks `TBContext.ProjectFileInfo.GetFilePathByFileType` for the type-"911" file for the current `zbdytimes` round. If that file exists, it is copied as is into the folder the user chose, with a GUID prefix when a file of the same name is already there. Otherwise the method queries `TBFiles` for the newest type-12 row whose `FileName` equals the fixed "工程量清单.zip". If the `BinFile` bytes are there, it writes them to disk and compresses them with `DotZLib.Compress`, following the same overwrite-or-GUID prompt.

None of the logic is wrong. The problem is the names. `sqlServrFile` holds a file-system path to the 911 file and has nothing to do with SQL Server. `filenamemem` holds the raw `byte[]` from `BinFile`, not a name. That is dangerous in a block where `fileRealName` and `dv12[0]["FileName"]` are also in use, because a reader could easily pass the wrong one to `File.WriteAllBytes`. `jhlfiletype12name` has an unclear prefix, and its casing is out of line with the other locals.

I'll rename them to say what they hold. The 911 path becomes `qdzbFilePath`, the fixed type-12 name becomes `fileType12Name`, and the stored bytes become `filebin12`. I considered pulling the repeated write-and-compress calls into a helper, or parameterising the query, while I'm here. I'm keeping this to renames only, so the review can confirm nothing else moved. The SQL text, the "工程量清单.zip" literal, the `order by ZBDYTimes desc` and the prompt strings all stay exactly as they are.

The renames have to reach every use. `qdzbFilePath` is used in the `FileOpi.Exists` check and the `File.Copy` call. `fileType12Name` goes into the query string. `filebin12` is used in the three `File.WriteAllBytes` calls: the overwrite, the GUID-renamed and the no-conflict path. The span between the 911 branch and the else branch where the bytes are written is long. I still need to check that it holds no other references to the old names, for example in the branch taken when `dv12` is empty or `BinFile` is null or `DBNull`. A clean compile will confirm that.

Because behaviour must not change, a test only has to pin down the existing outcomes. When a 911 file exists, it is copied byte-for-byte under its stored name, or under a GUID-prefixed name when the user declines the overwrite. When there is no 911 file and a type-12 row exists, the written file holds the compressed form of `BinFile`, whichever overwrite choice the user makes.